Saving a customer's Pakat setting fails when the Ferestandeh or Comment field is left empty. A null value there makes the database command break instead of storing NULL. Users should be able to save a setting with those optional fields blank.

Right now theCommand2 binds @Ferestandeh and @Comment straight from CustomerPakatSetting_DATA with AddWithValue. When either property is null, ADO.NET treats a parameter whose value is null as not supplied. The command then fails with a missing-parameter error rather than writing NULL. The margin parameters just above are bound the same way, but they are probably value types, so they can't be null. The image parameter is already typed explicitly so that a null byte array is handled, which tells me nulls were considered there but not for these two text fields.

The smallest fix is to cast each value to object and fall back to DBNull.Value. That keeps AddWithValue and the existing style, and I don't need to guess the column types. I should check that both columns allow NULL and whether other save paths bind these fields the same way. A test should save a setting with Ferestandeh and Comment both null and confirm the row stores NULL. It should also save non-null values and confirm they still round-trip unchanged.